If the frequent-buyer product balance form is closed while the balances are still loading, the pending load later finishes against a form that is closing or already gone. This can raise errors or show a message with no owner. Once the user closes the form, a late result, failure or cleanup should do nothing visible.

Right now the async load awaits GetFrequentBuyerProductBalancesAsync with CancellationToken.None and then calls LoadProductBalanceDataImpl without any check. Any failure other than cancellation shows a MessageBox owned by `this`, and the finally block always calls CloseProgress. If the user closes the form during the await, the continuation still runs. It fills the grid of a disposed or closing form, or shows a MessageBox whose owner is disposed, and CloseProgress touches controls that are gone. Passing a real token would not help on its own, because the finally block still calls CloseProgress after a cancellation.

So I'm adding guards after the await. Before loading I check IsDisposed and _formClosing. Before the error message and before CloseProgress I check IsDisposed alone. While the form is only closing but not yet disposed, the message and the progress cleanup can still run. A test should close the form before the fetch completes and check that no exception or dialog appears.